When a feed is edited and the regeneration step is calculated again, the waste water's Na+K+NH4 concentration comes out wrong. It uses the previous pass's load instead of the new one. It should always equal this pass's load divided by the waste water volume.

In the else branch, tb3CNaknh42 is set to tb3CNaknh41.Value divided by tb2MTotwstewaterVlm3.RealValue. However, tb3CNaknh41 (J016) is only recomputed a few lines further down, so the division uses whatever the load was on the last pass. On a first calculation that is stale or empty. After the user goes back and lowers CM_NA, the concentration still reflects the old sodium. Moving the J016 line up looks like the obvious fix, but the existing comment warns that reordering changes first-calculation results. I would rather not disturb the J016 block. Instead I compute the load inline from the feed: FeedVar.A017, A023, A029 and A043 summed and multiplied by tb3NetCpctyMb.RealValue. That value is then divided by the waste water volume.

The test should step back three pages, set CM_NA to 0.2 and step forward again. It should pin C_NAKNH4_1 at 105.6 and C_NAKNH4_2 at 105.6 over wasteWater, rounded to two places. This probably assumes J016 uses the same formula, which I still need to check.